After deleting an ad on this calendar screen, the recomputed calendar icon uses a different variant from the rest of the screen. Tapping an ad's image twice quickly also opens the edit-confirmation page more than once. The icon should stay consistent, and each tap should open exactly one page.

After a delete, the handler recomputes the icon with HelperMethods.Instance.GetExpiredAds(false). I have to check what the flag selects. Elsewhere the icon names now carry an "_on" variant, so the flag probably chooses the active-screen icon. Since this screen is the calendar, passing true should keep the icon in its highlighted form after a delete, instead of dropping back to the plain one. I need to confirm this against GetExpiredAds before relying on it.

The image-tap handler checks isClicked, awaits PushAsync, waits 1500 ms and then resets isClicked to false. Nothing sets it to true first, so the guard never blocks anything. I will set it to true inside the check, before navigating. The rest of the handler stays as it is, so the flag is cleared after the delay. A test should confirm that a rapid double tap pushes one Calendar_Ad_Edit_Confirm, and that the icon after a delete matches the screen's normal icon.